The ACDB conversion code is full of explicit casts that the types already make unnecessary: a cast to BaseProperties before GetPropertyData, and (uint) casts on DeviceId when calling SetDevicePropertyData and RemoveDeviceProperty. These redundant casts clutter the code and hide the real types. I want them removed so the code is easier to read, while the converted output stays exactly the same.

In the TDM slot-config conversion, each device property is cast to BaseProperties before GetPropertyData(TDM_SLOT_CONFIG_PID) is called. DeviceId is cast to uint before it is passed to SetDevicePropertyData and RemoveDeviceProperty. The same cleanup is going on in the SWP conversions, where other code already reads dProp.DeviceId straight into a uint. So DeviceId is probably already a uint, and the device property type probably already exposes GetPropertyData. If so, the casts do nothing. I will drop them and not add helpers or change signatures, because the aim is only readability and behavior must not change.

The main risk is overload resolution. If DeviceId were a signed or other type, removing the cast could change which overload is chosen or fail to compile. If devProperty's static type reached GetPropertyData only through BaseProperties, removing the cast could change which method is called. I still need to check the declared types in the loop. The skip-when-null path and the order of adding V2 before removing the old property stay the same. A test should convert a file with a device that has 0x0001319F and one without it. It should confirm the V2 payload is written, the old property is removed, and the device without the property is left untouched.